Resetting the subprogram form does not fully clear it. If one of the "all vias", "all zones" or "all messages" boxes is ticked, the reset leaves boxes of that group ticked again, so stale selections carry over. Reset should leave every box in every group cleared.

ResetControls clears the radio buttons and the individual boxes, but it never touches checkBoxAllVias, checkBoxAllZones or checkBoxAllMessages. Each individual box's Unchecked handler, as seen for the zone boxes, checks whether the group's "all" box is ticked. If it is, the handler unticks the "all" box and ticks its own box again. So while an "all" box is ticked, clearing the first box of that group flips the box straight back on and clears the "all" box. That first box stays ticked after the reset, and its field is probably left at "1". The cure is to clear the three "all" boxes at the very start of ResetControls. After that, the individual unchecks fall through to the branch that writes "0". I could instead guard the handlers with a resetting flag, but that adds state for no gain. The same ordering fix is needed in the other form that has its own ResetControls.

The three static usings of ConstantsLanguages, Help and SQLiteTables are probably unused, and I am dropping them. The build will confirm this. A test should tick each "all" box, run the reset, and assert that every box in every group is unticked and every zone field is "0".